On the Android panic-assist map, pins that are already in the map's pin collection when the map appears are never drawn. They were added before the native Google map finished loading, so the user sees an empty map until some new pin arrives. Every pin in the collection should appear once the map is ready, whenever it was added.

The renderer sets up the map view, calls GetMapAsync(this) and keeps going. OnMapReady runs later and assigns _nativeMap. Until then AddPins returns early because _nativeMap is null, so any pin added in that window is dropped and never drawn. The comment next to GetMapAsync already records this gap. OnMapReady now only configures the listener, the gesture settings and MyLocationEnabled, and it never draws the pins that are already present.

My plan is to end OnMapReady by passing the current PanicAssistMapPins to AddPins. Catching up in the one place where _nativeMap becomes valid seems simpler than queuing pins while the map loads. AddPins is awaited because it probably loads images, so OnMapReady has to become async void, since it is a callback. While AddPins awaits, the collection may change, so I pass a copy made with ToList() instead of the live collection. A pin added during that await probably reaches AddPins through the normal change handler. That handler still needs a look to make sure such a pin is not drawn twice. I will also update the comment at GetMapAsync. A test should check that pins added before OnMapReady are on the map once it fires.